The static method on cDBTurni that saves a shift's base record (sigla and description) is named cDBTurnoBase. That repeats the class name and reads like a type or constructor, not an action. Callers should use a name that says it saves the base shift, so call sites read clearly.

cDBTurni.cDBTurnoBase takes a cTurnoBase and returns a bool. Per its doc comment, it inserts when isNew is set and updates otherwise. The behaviour is fine. The name is the problem: it echoes the DAL class and the entity and hides that the method writes to the database. I am renaming it to salvaTurnoBase, in Italian to match the rest of the codebase, and leaving the body and signature alone. I am not splitting insert and update into separate methods, because the shared parameter order described in the doc comment is there so one method can serve both cases.

Every caller has to follow the rename. That means FormTurniEdit's OK handler and its summary comment, the shared test helper Turno, and TurnoSalvatoERiletto, which asserts the save returns true before building a cTurno around tb.dbId. The build will catch any caller I miss. The existing tests already cover the save-and-reload path, so no new test is needed.